The room's opening quest now starts about 9.1 seconds after the game launches instead of about 2.1 seconds. Tests that wait only 2.5 seconds before checking quest state, clouds or the journal now run too early and fail. They need to wait long enough for the start sequence to finish.

The clouds test and the journal test both call TestGame.Start() and then TestGame.Seconds(2.5f) before running any console command. That wait fit a start sequence in which the initial quest arrived at about 2.1 seconds. The quest tests in the other file, and the comment in StartFirstJob, show it now arrives at about 9.1 seconds. With a 2.5-second wait, "quest_activate quest_first_job" would fire before the welcome quest exists, and the journal would open on the wrong state. The clouds test reads the player and the clouds, so it probably depends on the same startup being finished.

I'm raising these waits to 9.5 seconds to match the other test file. That keeps the same 0.4-second margin over the start time. I'm not adding a wait-until-quest-tracked helper, because every test already uses fixed waits, and being consistent makes later retiming easier. The waits after the console command stay at 1.5 seconds. The host's slower line pacing is a separate change.